The AlphaControls paint code leaks GDI resources. Each repaint allocates new brushes, pens, bitmaps or Graphics objects and never releases them, so handle and memory use climb while a control is resized or redrawn often. This matters most on constrained devices. Painting should release every GDI object it creates and look exactly as it does now.

In this slider-like control's paint routine, a fresh SolidBrush is created for the BackColor fill whenever the background isn't transparent. Two more are created every paint for the gray track and the white filled portion up to the thumb position x. None of them is disposed, so each repaint, and dragging the thumb causes many, leaves undisposed brush objects for the finalizer. The BackColor brush depends on a property, so I'll wrap it in a using block. The track colours are fixed, so the shared Brushes.Gray and Brushes.White fit better than allocating and disposing brushes each time. Those are system-owned and must not be disposed.

The same pattern runs through the sibling controls. Label-style BackColor and ForeColor brushes get using blocks, and so does a border Pen. Backdrop bitmaps are replaced in OnResize and need the old one disposed first. Graphics.FromImage objects need disposing before the bitmap is drawn. A test should check that the output pixels are unchanged, and that repeated paint and resize cycles no longer grow the GDI handle count.